enApp does not cover every app. It has no TailLift or WebPortal member, and short names like "Freight", "Courier", "Med", "Medical" or "Mobility" do not parse to any member. Each of these names should resolve to its existing app, so settings and callers can use the names people actually write.

enApp currently stops at One = 15, and the value 7 is deliberately left unassigned. The only names that parse are the member names such as FreightPlus_Main, FreightPlus_Courier, JobPlus_Med and MobilePlus. I need two new apps with fresh values: TailLift = 16 and WebPortal = 17. I also need the short names to parse.

I could map those names in a lookup next to the parsing code. Declaring them as enum aliases set equal to the existing members is simpler, because Enum.Parse, and probably the string ToEnum extension, then handle them with no extra code. I put the aliases after WebPortal and say so in the summary, so the numbered sequence stays readable. The summary also notes that Med and Medical both map to JobPlus_Med. The catch is that aliases share values. Enum.GetNames returns extra names, Enum.GetValues returns duplicates, and ToString on JobPlus_Med may return an alias, so any code that lists or displays enApp still needs a look. A test should check that each alias parses to its target, that TailLift is 16 and WebPortal is 17, and that 7 is still undefined.